The command IDs used to call the server are named inconsistently across the client. Some carry a CMD_ prefix, some use CamelCase such as BuyPopcornReq or FreeDraw, and some lack an ACTIVITY_ prefix. The command constants have been regenerated under a single naming scheme, and the old names no longer match. Every request site, including the store requests in this file, needs to use the new names so the client builds and each request keeps sending the same command.

This file sends four store requests through ModelNetService.RequestData: UnlockStore, BuyItem, RefreshStore and BuyGoods. Each passes a Cmds constant with a CMD_ prefix, for example Cmds.CMD_UNLOCK_STORE. The Cmds definitions are being renamed to plain upper-snake names without the prefix, so these references have to become Cmds.UNLOCK_STORE, Cmds.BUY_ITEM, Cmds.REFRESH_STORE and Cmds.BUY_GOODS. I keep only the names. The request and response types, the Msg descriptors, the builders and the callbacks stay exactly as they are. I'm not adding compatibility aliases in Cmds, because old and new names side by side would keep the inconsistency alive.

The same rename reaches many other model files, including mail, VIP gift, draw, wish pool, popcorn, ranking and the activities. Some new names are not obvious: the crowdfunding get becomes CROWD_FUNING_GET and the carnival one becomes ACTIVITY_PROGRESS_ACTIVTY_GET. Where a new name looks misspelled I copy it exactly as the constants define it, and I confirm that each one exists there. The compiler will catch any reference I miss. Checking that every new name has the same numeric value as the old one is the part that really matters, and a test should confirm it for each store command.